The enemy base class still refers to old names that no longer match the rest of the game. Its default magic element is the enum's MAX sentinel instead of "no element". Its HP bar checks a camera class and mode that were renamed. Its stealth range uses stale enemy table rows. Enemies should default to no element, show the HP bar in the current follow camera mode, and treat the ghost enemies as the hidden ones.

EnemyBase currently defaults magicElementType to MagicElement.ELEMENT.MAX. MAX reads like a count sentinel rather than a real element, so probably any lookup keyed on the element would misbehave. NONE states the intent directly: this enemy has no element. The HP gauge check compares against CameraMain.CAMERA_MODE.FPS. The camera type is now MainCamera, and the mode in which the bar should appear is FOLLOW. The cloaking check tests a range from APPEAR_10 to APPEAR_11 in GoogleFu.enemy_index.rowIds. The hidden enemies are now the ghost rows, so the range becomes ghost_level1 through ghost_level3.

I keep the existing inclusive range comparison instead of listing each row. EnemyApproach already relies on enum order for the same fade logic, so I point it at the same ghost bounds to keep the two in step. The catch is that the ghost rows must be contiguous in the generated rowIds enum. I still need to confirm that. A test should pin down that each ghost level gets its renderers faded and that a neighbouring non-ghost row does not.